The same accuracy-to-percentage formatting, an invariant-culture parse of a fraction string with blank output on failure, is copied into many training-record views. A second piece of logic, age from a birthday, is repeated in many views too. The copies can drift apart. The aim is one shared behaviour for each, so every screen shows accuracy and age the same way.

This view fills mZhengQueText from ItemModel.MSymedorTrainInfo.Accuracy. It parses the string with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. It multiplies by 100, formats with "0.##" and appends "%", or shows "" when parsing fails. Nearly identical blocks sit in the other training views and a record list. Some of them write the multiplier as 100 and others as 100f, which is exactly the kind of drift I want to stop. I'll put a static helper on GameTool next to the existing seconds formatter and have every site call it. Behaviour stays identical here because the helper keeps the same parse flags and format.

Age calculation is duplicated in the same way, so I'm folding those sites into a Tool age helper during the same pass. Tests for the percentage helper should pin these cases: "0.856" gives "85.6%", an empty string, null and non-numeric input give "", and a comma-decimal system locale gives the same output.